In the code that resolves option roots to their one underlying, the local variable holding the roots no known underlying claims is called `unranked`. Nothing is being ranked, so the name misleads. Rename it to match what it holds. Behaviour and both refusal messages must stay the same.

The resolution method first returns an owner when it finds one. After that it builds an array of the symbols of every root that no entry in `Known` lists among its `Roots`. If that array is empty, every root is known but no single underlying holds them all, and it throws `RootsSpanMultipleUnderlyings`. If not, it throws `RootHasNoKnownUnderlying` and lists those symbols. The array is called `unranked`, which suggests some ordering or scoring that is not there. A reader has to check the comment to see it means "not claimed by any known underlying." I'll rename it to `unknownRoots`, which matches the comment and the refusal code. This fits the other unclear locals being renamed across the codebase at the same time.

This is a pure rename. The LINQ filter, the length check, the exception codes, the message text and `nameof(roots)` all stay as they are, and all three uses of the variable change together. Existing tests of both refusal paths should still pass unchanged. It is worth confirming that one test still pins the "span more than one underlying" case, such as SPX with RUT, and one pins an unknown root listed in the message.